The code that reads the offer reply indexes the split fields with bare numbers (0, 1, 2). That makes it easy to mix up which field is the URL, the image and the name. The image loader also keeps a throwaway local copy of the image address and creates a Sprite that is immediately overwritten. I want this tidied so the field layout reads clearly, with no change in behaviour.

Today the reply is split into `cadenaDesgloce`. When there are more than two fields, it takes index 0 as `urlOffer`, index 2 as `nameOffer` and index 1 as `imageOffer`, then calls `LoadImage`. Afterwards it always sets `urlOffer` from index 0, so a reply without '#' is treated as the URL itself. The crossed order of name and image is exactly what bare numbers hide. I'll index through the `DataPos` positions instead (URL, NAME, IMAGE), cast to int. I still need to confirm that `DataPos` in this class maps URL to 0, IMAGE to 1 and NAME to 2. Otherwise the parsing silently shifts, and a URL value other than 0 would also break the single-field case.

In `RealLoadImage` the local `url` only copies `imageOffer`, so I'll pass `imageOffer` straight to `WWW`. The `spriteIcon = new Sprite()` line is dead, because `Sprite.Create` replaces it on the next line inside the same `texture != null` branch. Removing it does not touch the case where no texture arrives; the earlier sprite stays in place there either way. The `Length > 2` guard and the empty-URL check stay as they are. A test should pin three cases: a three-field reply yields the right URL, name and image; a reply with no '#' yields the whole string as the URL; and an empty reply still hides the button.